The joint type that structural elements use to reach the SAP model has opaque names. The type is called lh, its method that puts a joint into the analysis model is called gaj, and its fields are tio, dnc, dmv, dmy and dmx. Code that builds tendons, frames, links, solids and areas is hard to read and review because nobody can tell what these calls do. The joint API needs descriptive names across the codebase, with no change in behaviour.

In this tendon code, the two end joints are fetched from tiu.mData.mJoints as lh. If GetSpecialPoint returns nonzero, meaning the joint is not in the SAP model yet, the code calls gaj on it. calculateLinear also takes two lh arguments and reads a.Point. I'm renaming the type to SAPNode and gaj to addToModel, since that is what it does: it creates the joint in the model with the given scale factors before anything refers to it by name. In other files the same rename applies: tio becomes ModelPoint, dnc becomes mIfcConnection, dmv becomes mFrameIds, and dmy becomes mElementIds. The mapping for dmx still needs a look. The Parse static goes with the type.

This is a pure rename. The arguments, the call order and the GetSpecialPoint checks stay exactly as they are. I'm doing a real rename rather than adding an alias or wrapper, so the obscure names don't survive alongside the new ones. That means every reference has to move together. This includes the global::lh qualifications, the StructureArrayAdvanced<lh> generic argument, and the Structure.SAPNode reference in code outside this namespace. Any remaining user, including reflection or serialization that depends on the type name, still needs checking. A test should confirm that adding a tendon whose end joints are missing from the model still creates both joints first and then calls AddByPoint with their names. A second test should confirm that calculateLinear still yields a start point at a.